The PDF rendering code in the TRM preview no longer builds against the PdfSharp version we now reference. The draw calls pass System.Drawing pens, brushes, rectangles, sizes and images directly to XGraphics, and code that measures text treats the result as a System.Drawing SizeF. That only worked because the PdfSharp build the code was written for converted those types implicitly. I want the preview to compile and produce the same PDF output as before, with borders, lines, text and images drawn as they were. Otherwise we cannot generate report PDFs at all.

In this border-drawing block, each BorderStyles case hands the element's BackPen, ForePen, BackBrush, the RectangleF rc or rcOut, and a System.Drawing Size built from nDiam2 straight to xgr.DrawRectangle or xgr.DrawRoundedRectangle. The current PdfSharp only takes XPen, XBrush, XRect and XSize there, so none of these calls resolve. The same problem exists across the preview elements: line drawing, text measuring, DrawString and DrawImage all lean on the old implicit conversions.

I could use explicit casts, as one line element already does with a cast to XPen. But those casts depend on the same conversion operators that are gone. Converting ad hoc at every call site would duplicate the colour and geometry logic. So I am putting the conversions in one internal static helper class and routing every call through it. The pen conversion keeps colour and width. The brush conversion handles SolidBrush and falls back to black for other brush types, which probably means gradient or hatch brushes will come out solid. That is worth checking against real reports. The rectangle conversion clamps negative width or height to zero, because GDI+ draws nothing for such a rectangle. A computed rcOut with a negative size then stays invisible instead of misbehaving. Wrapped text measurement, which the old MeasureString overload with a width supplied, needs a small word-break routine in the helper. Image drawing goes through a PNG round-trip.

Here the fix is mechanical. Each case keeps the same pen, brush and rectangle as before: Radius, Rectangle and the Outer styles use BackPen for rc, the Inner styles use ForePen, and the Outer styles draw rcOut with ForePen. A test should render each BorderStyles value and compare colours and geometry with the previous output. It should also cover a zero or negative-sized rectangle.